The room code is getting hard to follow. The cap on how many pocket rooms can exist at once has a name that doesn't say what it limits. The calls that broadcast room events from the host don't say who, if anyone, is left out of the broadcast. This file needs to match the renamed room cap and the reworked relay helpers, with no change in behaviour. Pool zips still reach every player once, out-of-range cells are still ignored, and the "rooms full" tip still reports the right count.

Right now the file bounds everything by `Slots`. That covers the range check in `OpenPoolZip`, the count in `RoomsFullTip`, the walk over `slotUsed` in `ReleaseIdleRooms`, and the free-slot search when a bag gets a room. All of these mean the same thing: the most pocket rooms that can exist. I'm switching every one to `MaxRooms` so they keep a single bound. The pool-zip check matters most here. A cell comes off the network, and it has to be rejected by the same limit that sizes the room bookkeeping. Otherwise a bad cell could get into `poolZip`.

The relay helper is also changing across the partial class. Other files now pass a third argument to `RelayEvent` (always `ulong.MaxValue` in the calls I'm touching) and to `SendTo`. So the host branch in the pool-zip path needs the extra argument too. My reading is that `ulong.MaxValue` means no client is excluded, which keeps today's broadcast to everyone, but I'd confirm that against the helper itself. The sibling calls do it this way, and writing it out at each site makes the choice visible instead of hiding it behind a default. The client path, `SendToHost`, stays as it is. The host's relay still echoes back to the sender. `poolZip.Add` returning false for a cell that's already open keeps that echo from replaying the animation, and that reasoning doesn't change.

A test should check three things. Out-of-range cells, negative or at the cap, are dropped. A host-opened zip reaches every guest exactly once, and the sender's own echo doesn't animate twice. The full-rooms tip prints the cap. The other `Slots` users and the older relay signature elsewhere still need a sweep so the build stays consistent.